The ProtocolSerializer methods for our message types are full of casts that do nothing. Objects get cast to object before GetType(), to object before NoteObject, and to ProtoBuf.IExtensible before AppendExtensionData, even though the message types already convert to those. The casts make the serializer harder to read and review. Please remove them so the code reads plainly, with serialization behaviour unchanged: the same bytes written and the same objects read, including extension data and subtype rejection.

Today most Write methods check the exact type by casting the instance to object and calling GetType(). If the type is wrong, it calls TypeModel.ThrowUnexpectedSubtype with that same casted GetType(). Some Read paths register new instances through ProtoReader.NoteObject((object)x, ...). Unknown fields go through AppendExtensionData((ProtoBuf.IExtensible)x), on both the reader and the writer side. The message classes are reference types, and GetType() is non-virtual on object. The casts therefore change nothing at runtime, and the type check still compares the runtime type exactly. The MailInfo writer even compares the Type values through object, which turns the check into a reference comparison. Dropping those casts makes it Type's own equality, and I expect that to give the same result for the same runtime type.

One condition has to hold for the IExtensible casts to go: every message type passed to AppendExtensionData must implement ProtoBuf.IExtensible. Otherwise the call will not compile, and if it compiles only through an implicit conversion I don't intend, the behaviour could change. I need to check that for each class I touch, such as C2S_DecompositionDSTower, S2C_SellDSTower, C2S_VerifyPayment and MailInfo. I'm only removing casts, not reshaping the generated read loops, because that keeps the change easy to review.

The same pattern runs across many serializer partial files, so I'm applying it across them. A round-trip test should pin down the result. It should write known messages and compare the bytes against the current output. It should read payloads that carry unknown field numbers and check those fields come back on write. It should also confirm that a subclass instance still throws in Write.